Two state helpers have names that say nothing. One is `crv`, which stores the screen, window and font sizes in the MXP state. The other is `crw`, which converts a coordinate string such as "50%" or "3c" into pixels. The processor's screen-props wrapper calls `crv`, and the doc comments describe these helpers in terms of each other's cryptic names. I want both helpers to have descriptive names, consistent with the other State/Processor helpers, and every caller and comment updated to match. I also want a bit of declare-then-assign clutter tidied along the way, with no change in behaviour.

At present `crv` writes sx, sy, wx, wy, fx and fy into the state at fixed offsets: screen at 680/684, window at 688/692, font at 696/700. `crw` does the reverse job. It takes the leading number with atoi, looks at the last character of the string, and scales by the font, window or screen size. The functions follow the two-part naming used elsewhere, such as ProcessorSetScreenProps, so I am renaming `crv` to StateSetScreenProps and `crw` to StateCoordinateToPixels. I am renaming rather than adding aliases, because a thin wrapper would leave the cryptic names around to be called by mistake.

The rename has to reach every reference. ProcessorSetScreenProps forwards to `crv` and needs updating. The doc comment on the setter names `crw` twice and should name the new converter. Any other callers of `crw` need a look across the project, since I can't assume the converter is used only from here.

While I'm in these bodies, I'm folding separate declarations into their first assignment. In the converter, `unit` becomes a single initialising statement. StringAtConst returns its pointer arithmetic directly instead of going through a temporary. The same cleanup applies to the locals in ProcessorDestruct and the Create*Result builders, and the std:: comments get lowercased.

None of this changes behaviour. The offsets, the atoi parse, and reading the character at length - 1 all stay as they are. The existing edge case of an empty coordinate, where length - 1 wraps when cast to uint, is not something this refactor addresses.

Tests should pin behaviour through the new names. After StateSetScreenProps, the six ints should read back at their offsets. StateCoordinateToPixels should return 50% of the configured screen or window size depending on inWindow. It should multiply by the font size for a 'c' suffix. For any other ending, it should return the number unchanged.